The local variable holding the request that fetches custom entity subtypes is called request2. That name says nothing about what the request does and makes the code that builds the report object type list harder to read. It should carry a descriptive name, with behavior unchanged.

In this block I build the list of report object types. I add Item, ItemBOM and ECO, then construct a GetCustomEntitySubtypes with m_vdfConn. I run it through Connectivity.Common.RequestRuntimeManager.Instance.RequestExecutor.Execute and read its Result into subtypes, which I then sort by DisplayName so the custom entity entries in the New menu appear in a fixed order. The name request2 suggests there is a first request nearby, and it hides what this one is for. Calling it getSubtypes makes the link to the subtypes result obvious.

This is only a rename of a local variable. I change the declaration, the Execute argument and the Result read together, and nothing else. The name is local to this scope, so nothing outside it can refer to it. I should still check that the enclosing method has no other variable already named getSubtypes. No new test is needed beyond confirming that the code builds and that the New menu still lists the custom entity subtypes in display-name order.